The clock-input panel's caption switch for Si512x still uses the editor-style aliases Cmos, External_Reference and Differential on Si512xClockInputMode. Those aliases are going away in favor of the enum's real member names. The caption code needs to compile and keep showing the same text for each input mode.

The caption switch reads input_config.Input_Mode and sets base.Caption from XUZ.ZZ entries 7311, 8455 and 8440. It names the cases Cmos, External_Reference and Differential. In Si512xClockInputMode these are only alias members equal to Unused, CLK_In and X_In, and they exist to match the clock-mode editor's button names. Those aliases are being dropped from the enum so each value has a single name, the same cleanup other device enums are getting. This switch would stop compiling.

I'll map each case to the value its alias stood for: Cmos becomes Unused, External_Reference becomes CLK_In, Differential becomes X_In. Each case keeps its current caption, so nothing visible changes. Si512xClockModeEdit binds its buttons to the same underlying values, so its captions and this panel stay in step. A test should check that Unused, CLK_In and X_In each produce their existing caption, and that anything else still falls to the default branch.